Loading task data from text lines crashes with index-out-of-range errors when a line is shorter than expected. Material lines without a name field, bar or plate lines without a diameter or thickness, and clamp lines without a kind all fail this way. Removing a data entry that is not in the list also crashes. Short lines should be rejected with the existing readable format or value error messages that name the line. Removing an entry that is absent should do nothing. Users need to be told which line is wrong, not see an unexplained crash.

In the parser that builds condition data from a split line, the material branch checks only that `strs` has at least 4 elements, but it then reads `strs[7]` as the material-name key into `Materials`. The bar ("стержни") and plate ("пластины") sub-branches then read `strs[9]` for diameter or thickness with no length check. The clamp branch requires 6 elements but reads `strs[7]` in `TrySetKind`. A line with, say, 5 fields passes the guard and then throws `IndexOutOfRangeException` instead of the "Строка данных имеет неверный формат!" message. The remove-by-string loop has a similar fault: `FindIndex` returns -1 when nothing matches, and `RemoveAt(-1)` throws.

My fix is to make each guard match the highest index read after it. The material and clamp guards become "fewer than 8". For diameter and thickness I fold a "fewer than 10" test into the existing `TryParse` condition, so a missing value produces the same "Диаметр задан неверно!" or thickness message as an unparsable one. That keeps the error text meaningful and avoids adding new messages. In the removal loop I skip the entry when the index is -1. I don't throw there, because asking to remove something already absent is harmless, and one missing name shouldn't stop the rest of the batch from being removed.

Tests should cover several cases. A material line of length 7 should raise the format error rather than an index exception. A bar line of length 9 should raise the diameter error. A clamp line of length 7 should raise the format error. Removing a name that isn't present should leave the list unchanged. Lines with exactly 8 or 10 fields should still parse.